The protobuf serializer for the card gacha response still refers to the old member names of ResPlayCardGacha.FixedResult: HERO, HEROAB and HEROS. The enum now uses rarity-based names: UR, SR_OVER and SR, alongside NONE. Until the serializer matches, it will not build against the current message types. The wire values must stay exactly as they are, with 0 through 3 mapping to the same positions, so existing payloads keep decoding the same way. This is part of a wider rename of enum members across the generated serialization model.

The serializer handles FixedResult in three places. Two are writer switches, one nested inside the ResPlayCardGacha writer and one standalone. Each maps NONE, HERO, HEROAB and HEROS to the integers 0, 1, 2 and 3. The third place is a reader switch that maps those integers back to the same members and calls ThrowEnumException for anything else. The enum itself has been renamed so that members 1 to 3 are now UR, SR_OVER and SR. That leaves these case labels pointing at names that probably no longer exist.

I plan to keep the code's structure and swap only the member names, position by position. HERO becomes UR, HEROAB becomes SR_OVER, and HEROS becomes SR. NONE and every integer literal stay as they are. I could instead cast the enum straight to int and drop the switches. But the model writes every enum as an explicit case list with a default branch, and changing that shape would break consistency with the rest of the file. It would also change how unknown values are handled. A straight rename keeps the wire format and the error paths the same.

The main edge case is ordering. The new names have to land on the same ordinals as the old ones, otherwise a stored or transmitted value of 2 would come back as a different result. I also need to check the guard in the outer writer that skips writing when the value is the default. That guard probably compares against NONE, which keeps its name. Related enums are being renamed the same way in other parts of the model, including TimeReward.State, TimeReward.Type, AttributeType, PlayMode, BattleRank and OfficialPlayer. All of them need the same treatment, and nothing should still reference a removed name.

A test should round-trip each FixedResult value through serialize and deserialize. It should confirm that UR is written as 1, SR_OVER as 2 and SR as 3. It should check that reading 0 to 3 gives back NONE, UR, SR_OVER and SR. It should also check that reading an out-of-range integer still raises the enum exception.